In PushButton.DrawContent, the locals holding the computed drawing rectangle are named X, Y, Width and Height. These match and hide the control's own coordinate and size members, so it is unclear which value a line means. TextField has the same problem. The names should make it obvious these are offset drawing coordinates, with rendering unchanged.

DrawContent sets Offset, then adds xOffset and yOffset to Bounds.X and Bounds.Y. It stores the results, along with Bounds.Width and Bounds.Height, in locals named X, Y, Width and Height, and builds rect from them. Inside a control class, those names read as the control's own position and size. Because the locals hide any members with the same names, a later edit could easily mix up screen-space and bounds-space values. TextField's draw method does the same with X and Y built from x + Area.X and y + Area.Y.

I'll rename the locals to drawX, drawY, drawWidth and drawHeight. The prefix says they are what gets painted, and keeping the four variables leaves the method's shape the same. I could inline Bounds into the Rectangle constructor, but named locals keep the offset arithmetic easy to read. TextField gets the matching drawX and drawY so the controls stay consistent. This is a pure rename, so no behavior changes. A rendering check that rect equals Bounds shifted by the offsets would still pass.